The delete-selected handler picks rows with a redundant string cast on the IsSelected value: ToString() already yields a string, so casting it again is noise. Simplify that expression so it reads plainly, and keep the row-selection behavior exactly as it is.

Right now the handler filters DataTable rows by running bool.Parse on each row's IsSelected value. It first calls ToString() and then casts the result to string. ToString() already returns a string, so the cast does nothing and only makes the lambda harder to read. I'm dropping the cast and passing the ToString() result straight to bool.Parse. I'm not switching to Field<bool> or a TryParse. The comment says the column text must parse as a bool, and that a failed parse throws into the outer catch that reports the error. Changing to either of those would silently change which rows count as selected or stop that error from being reported.

The edge cases behave the same as before. DBNull gives an empty string and still makes bool.Parse throw. Values like "True" or "false" parse as they did. Nothing else needs to change. If there is a test, it should confirm that the selected-row count is unchanged for mixed true/false rows and that bad text still reaches the catch.